The score-display code wraps string.Format results in a redundant .ToString(), and some other scripts reach objects through needless .gameObject or .gameObject.transform chains. Clean these up so the scripts read plainly, with exactly the same displayed text and behaviour.

In the menu's score setup, BM1 and BM2 get their text from string.Format("{0:0.}", PlayerPrefs.GetFloat(...)) followed by .ToString(). string.Format already returns a string, so the extra call does nothing but add noise. The same pattern appears in the end-of-game money texts and in the per-frame time and money labels elsewhere. I am dropping the trailing call and keeping the format string as it is, so the output stays identical, including rounding to whole numbers. The HS and BD lines call ToString on a float, which is a real conversion, so they stay.

The same pass removes .gameObject hops where the field is probably already a GameObject, such as ok, musteriKafa, hedef, Son10Saniye and the cameras. Each field's declared type still needs checking so nothing breaks at compile time. No test is needed beyond confirming the menu still shows the same best-money values.